Reading the hit wave registers from the device leaves the hit trackbars wrong. The second bar of each pair (Hit2, Hit4, Hit6) does not end up at the value read. After a start read, the TOF graph also does not reflect the hit waves and wave count from the registers. When the pulse launcher size is set too small, the warning appears, but the graph's wave count still changes and stops matching the markers. Each bar should match the register, and the graph should show the read state and stay put while the warning stands.

In the TOF3 register read, Hit1WaveSelect and Hit2WaveSelect are decoded and then pushed into the trackbars in order. Setting Hit1WaveSelectortrackBar fires its handler, which keeps the hits in increasing order by pushing the second bar. That handler overwrites Hit2WaveSelect, so the later assignment writes a stale value back. I'll copy the decoded second value into a local before touching the first bar and assign from that local. The same applies to the Hit3/4 and Hit5/6 pairs. I'm keeping the handlers as they are, because their ordering rule is what the graph logic relies on. The start-read sequence also never refreshes the graphic, so I'll call updateHitGraphic after the TOF registers are read. In updateHitGraphic, NumberOfWaves is set to PulseLauncherSize before the Hit6 check. I'll move that into the else branch so the graph is left unchanged while the warning stands, as the existing comment already says.

Tests should cover two things. First, after a read, each of the six bars holds its decoded value, using distinct values per bar. Second, after a full register image is read, NumberOfWaves, HitWaveSelector and T2WaveSelector match the registers. Dropping PulseLaunchSize to 2 should show "WARNING: Increase Pulse Launcher Size" in the status while NumberOfWaves stays at 15. The graph should also still draw to a bitmap without throwing.